Several analytics and targeting results are wrong. Timing hits send fractional milliseconds in the device's culture. Number-like targeting values can be read as dates. Handhelds are classified by their longer screen side. Two experiments sharing one targeting script reuse each other's result, even when only one was started in 2024. Tests should pin the correct behaviour for all of these.

The timing test currently calls trackTime("level", 1500). A whole value like that cannot show whether the sent utt is rounded or culture-formatted, because ToString() of 1500 looks the same either way. I am switching the input to 1499.6 and keeping the expected utt=1500. That pins both the rounding to whole milliseconds and the invariant formatting; a comma separator or a trailing fraction would break the EndsWith. The targeting test only checks one experiment. Meanwhile the script caches key on the raw script alone, so a second experiment with the same script silently reuses the first experiment's verdict. The parser's result depends on each experiment's own variables, such as its recorded start time, so that reuse is wrong.

I am starting the manager with a setup callback that writes __sf_cvt_experiments_start_times into PlayerPrefs, giving only since_a a start date of 2024-06-01. Then since_a must resolve to "old" and since_b to "new". That fails if the cache returns one shared answer. It also guards the float-before-date ordering, since the values in these scripts must not be mistaken for dates. I am adding a short comment describing the scenario. The phone classification by shorter side probably relies on the fixture's 720x1280 screen, which the earlier URL assertion already reflects.